ExecuteNonQueryMySql leaves its MySQL connection open when anything fails partway through. A failure in opening the connection, building the command, or executing it means Close is never reached. Under repeated failures this leaks connections, so the connection must be closed on every path.

Right now ExecuteNonQueryMySql creates a MySqlConnection, opens it, builds a command with the given CommandType, text, a 1000 timeout and the parameters, runs ExecuteNonQuery, and only then calls conn.Close(). Any exception in between skips Close, so the connection stays open until something else reclaims it. Likely throw points are a bad statement, a timeout, a duplicate parameter, or a null parms array. I'll put everything from Open through ExecuteNonQuery in a try and call Close in a finally. Close on a connection that never opened should be harmless. A using block is the obvious alternative, but try/finally keeps the method's existing explicit Close style. The exception still reaches the caller, so behaviour doesn't change. Other helpers in this class probably follow the same open/close pattern and still need a look.

A test should force ExecuteNonQuery to fail, for example with invalid SQL. It should assert that the exception still reaches the caller and that the connection ends up closed, or that the pool isn't exhausted after many failing calls.